Event names and analytics point names are written as raw string literals in every place they are used. In PlayerSkillItem, for example, the level-up, item-count and game-timer events are subscribed and unsubscribed by literal, and the "lvlup1/2/3" analytics events are logged by literal. A typo in any one of these compiles cleanly but then silently breaks a subscription or drops an analytics event. The goal is one shared, compiler-checked set of names. Every subscriber, caller and logger should refer to the same identifier, and the names that get dispatched and reported should not change.

Right now PlayerSkillItem subscribes in OnActive and unsubscribes in OnDisActive with "PlayerSkillLevelUp", "ItemNumChange" and "ON_GAME_TIMER". Each of those literals is typed twice, and the remove only works if it matches the add character for character. The dispatchers are elsewhere, such as GameApp raising "ON_GAME_TIMER" each tick. So a subscriber and its dispatcher only connect if two separate strings happen to be spelled the same. The upgrade path is similar: it logs "lvlup2", "lvlup3" and "lvlup1" for Distance, OffLine and TriggerTotal. Those exact spellings are the point names passed to SDKManager.LogEvent.

I'm moving these to named members: EventNames for EventManager keys and PointName for SDKManager.LogEvent point names. MainUI, SkinUI, GameApp and GameResultUI get the same treatment, so dispatchers and listeners share one definition. A single combined table is an option, but keeping event keys apart from analytics points makes each list easier to read and keeps them from mixing. The values must stay byte-identical to the current literals, because renaming a point name would split the analytics history. Event keys could be renamed, but only if every caller changes at once, and I'd rather not take that risk. The switch keeps its mapping: Distance to lvlup2, OffLine to lvlup3, TriggerTotal to lvlup1. Nothing moves between cases.

Both classes need to expose every name used anywhere, including names from files I haven't touched yet. I also have to check that no remaining call site still passes a raw literal. A useful test would assert that each EventNames and PointName member equals its previous literal. A second test would check that raising EventNames.ON_GAME_TIMER reaches an active PlayerSkillItem and stops reaching it once the item is deactivated.